When a transition's finish callback starts another transition, the chained transition misbehaves. The newly registered callback can be lost, and after a box-in transition the fader can stay at a leftover scale for other transition types. Chained transitions should run cleanly.

There are two places that run `m_animDeleg` before clearing it: the one near the black-fade handling and the one at the end of the finish routine. If the callback itself starts a new transition that sets `m_animDeleg`, the clear that follows wipes out that new callback, so the second transition never reports finishing. The fix is to copy the delegate into a local, null the field, and then invoke the local. This is simpler than adding a reentrancy flag and it keeps any callback set during the invocation.

The second problem is the fader. `m_faderRoot` is reactivated without resetting its transform, so a scale left over from a box-in probably carries over to later transitions. I reset `localScale` to one for every type except `BOX_IN`, which presumably drives its own scale. Tests should check two things: a callback that starts another transition still gets its own callback fired, and a fade that follows a box-in shows the fader at unit scale.